In the fighter scripts, the knockdown roll in each hit handler uses a different local name. The names include i, j, l, r, r1 and random1, and one class can mix them. This makes the shared one-in-eight logic harder to read and compare. The roll variable should have one consistent name in every handler.

In NarutoE, two trigger branches each roll Random.Range(1,9). That gives 1 to 8, and a roll of 1 sets die and launches the fighter. In the first branch, the comment says other hits push at half speed with no lift. The first branch stores the roll in i and the second in j. Other scripts copy this same block but call the roll i, j, l, r, r1 or random1. The logic is identical everywhere, but the scattered names make it look different and get in the way of comparing classes. I am renaming the roll to k in each block, and leaving the bounds, the == 1 test and the velocity code as they are.

Each k is declared in its own if-block, so the names cannot clash. I still need to check that no enclosing scope in these methods already declares a k. Comments that name the old variable also need updating, as in Enemy, where the comment mentions r. Behaviour does not change. A test only needs to confirm that a roll of 1 still sets die, and that no other roll sets it.